The 3D waterfall chart does not work. Curves added to it are not placed at their own depth along the slanted Z axis: the depth range is never taken from the data, so every curve lands in the wrong spot or on top of the others. Clicking a curve to place the cursor picks the wrong curve, or none, and reports an X value that is not under the mouse. I want each curve drawn at its depth and hiding the curves behind it. Clicking on a curve should select that curve and the sample nearest the click, so the cursor readout shows the right X and depth.

Right now the data scan that finds the X and Y extents only looks at curves whose ZValue lies in zRangeMin..zRangeMax, but it never records the depth extent. So zMax, zMin and zLength are never set from the data. CalPoint then divides zLength by bottomScreenLength to get zValuePerPixel. It also computes the screen-top depth as if the front curve were at depth zero, which ignores where the data actually sits. Adding a curve does not set bCalAll, so the Z-dependent part of CalPoint can be skipped even though there is new data.

I'll track zMinOriginal and zMaxOriginal in the same range-filtered loop, and set zMax, zMin and zLength next to the X and Y results. The front of the box is zMax. The depth at the top screen row becomes zMax minus the row count times zValuePerPixel, instead of starting from zero. The screen position of a point comes from its position on the front face, shifted along zPicArea by the fraction (zMax − zValue) / zValuePerPixel / bottomScreenLength. When zValuePerPixel is zero, as with a single curve, I guard the division and treat the depth as zero. For hiding, each curve fills the polygon between itself and its base line with BackColor, then draws its line. So drawing from back to front hides whatever is behind it. The fill only runs when arrLen > 1. zRangeMax defaults to Int32.MaxValue / 2 so that ZBiggerClicked can add to it without overflowing.

Hit testing is broken in three ways. The polygon is sized (ArrLen − 2) * 2 + 2, and the base-line points are written back from currentTotalCount. So for ArrLen 5 the second loop writes indices 6 down to 2 and overwrites most of the curve. I'll size it 2 * ArrLen + 1: the curve, then the base line backwards ending at 2 * ArrLen − 1, then the first point again to close it. The test point is built from Control.MousePosition minus Left/Top with a fixed +20. That mixes screen and parent coordinates, so I'll use e.X and e.Y directly. Finally, XData is indexed with the curve loop counter i rather than a sample index. I'll take the sample whose projected X is closest to e.X, and use that index for both xCursorValue and cursorPos.Y.

There is also an aliasing bug in the reordering swap. nodePre.Value.pos = nodeNext.Value.pos followed by writing nodeNext.Value.pos.X/Y makes both nodes end up with the same coordinates whenever CCoordinate is a reference type, which its mutable use suggests. Giving nodePre a new CCoordinate fixes that.

CalPoint has to return early while bottomScreenLength is still zero, before layout has run. The base class must supply leftBottom, xLength, yLength, zPicArea and bottomScreenLength from CalBackGround. The cursor readout needs the Z label, unit percent and precision strings set in the base constructor. ScreenOut draws the vertical cursor line on the front face and the X and depth text. Something I still need to check: when no curve falls inside the range, zMinOriginal stays Int32.MaxValue and zMaxOriginal stays Int32.MinValue, so zLength comes from an overflowing subtraction. The drawing path should not depend on it in that case.

A test should build a chart of fixed size, add a few curves at different depths, and render it to a bitmap. It should check that each curve's line appears at the pixel row and column its depth predicts. Then it should send a left mouse-down through OnMouseDown on a curve and check that zCursorValue is that curve's depth and xCursorValue is the sample nearest the click.